The main window view model no longer builds against the current core settings and enums. It still uses an old name for the sharing setting, an old name for the custom clip sound option, and old names for three input overlay styles. Bring it in line with the current models. The custom-sound toggle, the sharing save and the per-style descriptions must keep working as they do now.

The view model saves the sharing choice through `_settingsStore.SaveVersionedAsync`. It uses a `with` update plus a predicate that checks the saved value, and both read a `Sharing` property. `IsCustomClipSoundSelected` compares against `ClipSoundPreset.CustomFile`. `InputOverlayStyleDescription` switches on `Text`, `SolidColor` and `OutlineGlow`. The models now call these `CloudSharing`, `ClipSoundPreset.Custom`, and `Minimal`, `HighContrast` and `Neon`, so the old names no longer resolve. Other code in this class already uses `ClipSoundPreset.Custom`. The simplest fix is to rename the references in place. Adding aliases in the core models would only keep two sets of names alive.

I pair the styles by what each description says. Letters with a shadow go with `Minimal`, dark keys that fill go with `HighContrast`, and the thin outline goes with `Neon`. I am inferring these pairs, so I should check them against the overlay renderer. The fallback "Translucent black squares" arm stays as it is and probably now covers `Pulse`, which is the new default style. The update lambda and the predicate must both use `CloudSharing`. If only one changes, the view model will still not build. Tests should pin the description for each style, check that `IsCustomClipSoundSelected` is true only for `Custom` (not `None`), and check that a sharing change round-trips through the store.